The per-frame fuel UI update is wrapped in an extra, pointless brace block and casts both operands of the fill division, which makes it harder to read. It should be simplified, with exactly the same on-screen behaviour, as part of a wider cleanup of redundant code.

Right now the update code has a bare brace block with no statement attached. Inside it sits the check on Application.loadedLevel == 0. While scene 0 is loaded, it looks up "FuelText" and "Fuel Bar" every frame, writes Fuel into the text, and sets the bar's fillAmount to (float)Fuel/(float)maxFuel. The outer block adds only an indentation level. The second cast does nothing: once Fuel is a float, the division is floating point whatever integer type maxFuel is. So I remove the wrapper, lift the if and its comment up one level, and drop the cast on maxFuel. The results stay bit-for-bit identical, including when maxFuel is zero.

The repeated GameObject.Find calls suggest caching the references. That would change when lookups happen and what happens if the objects are missing, so it probably deserves its own look, not a place in a pure tidy-up. The same sweep removes other leftovers elsewhere: an empty loop, an unused rotY, a needless ToCharArray, and a rebuilt Vector3. A check should confirm that in scene 0 the text shows Fuel and the bar fill equals Fuel divided by maxFuel as a fraction, and that other scenes leave the UI untouched.